Loading saved scores from mainResources.dat leaves the file handle open whenever deserialization fails, for example on a corrupt or incompatible save. The file should always be closed after a load attempt, successful or not, so later reads and saves of it aren't blocked.

In the score-loading path, a BinaryFormatter with the ScoreEntryBinder opens mainResources.dat via File.Open, casts the result of Deserialize to List<ScoreEntry> into highScores, and only then calls file.Close(). If Deserialize throws, or the cast fails, Close is never reached. The FileStream then stays open until finalization, which can probably block a later save to the same file. The existing comment even states this gap outright.

I'll wrap the Deserialize-and-assign in try with file.Close() in finally. A using block would do the same, but try/finally keeps the existing variable and structure intact. It also leaves it to callers to handle the exception exactly as they do now, since I'm not adding a catch. The comment needs updating to say the file is closed even on failure. The loop that rewrites the 61 level keys afterwards is untouched. A test should feed a truncated file, expect the exception, and then confirm the file can be reopened for writing.